The multiplayer match does not work in the test host. The RCAC multiplayer spawner hands out the single-player planes, which lack what a networked plane needs. Also, levels load for the wrong mode because the loader passes the game mode instead of the match type. Online play in the host should lobby, create a room, spawn a player on a team, run the round, show results and move to the next level.

Right now the host gives `pelsara_RCAC_MP.planePrefabs` the same `gameManager.planePrefabs` that offline play uses. A networked plane is probably instantiated through Photon and driven by `pelsara_MP_Remote_Plane`. That script expects a `PhotonView`, a main transform, the plane's GameObject, a collider, and its propeller model, blur and blur textures. The offline prefabs carry none of that, so the multiplayer spawn likely breaks. I'll build one remote prefab per entry in `planeNames`. Each gets a PhotonView, a BoxCollider and the propeller children, and I fill the private fields with the same `Set` helper used elsewhere. Reusing and patching the offline prefabs would mix the two roles, so I keep them separate.

Two other fixes go with it. The minimap probably needs more blip prefabs once several players show up, so that array grows from 4 to 7. `Fade_Complete_Load_Level` should pass `currentMatchType` rather than `gameMode`. The tests should pin down the whole flow. Connecting, cross-play toggling, a failed random join and creating a room should load a multiplayer level. In a match, the local player should be on a team, the plane should exist, the timer should run down into results, and the next level should load.